When an object that uses ColliderGameBaseM is destroyed, its extra colliders in `otherColliders` stay in `ColliderGameBase.cache` and still point at the dead object. The main collider is cleaned up, but the grouped ones are not. Destroying a collider group should remove every collider it registered, so later lookups don't return a destroyed component.

ColliderGameBaseM registers each entry of `otherColliders` in `ColliderGameBase.cache`, mapping it to itself, on top of whatever the base class registers. The existing test already checks that the base's own collider leaves the cache after destroy, so the base probably handles its own entry in `OnDestroy`. The subclass has no teardown, so the extra entries linger. I'll give the subclass an `OnDestroy` that calls `base.OnDestroy()` first, so the base cleanup still runs. It then walks `otherColliders` and removes each key. It only removes a key if the cached value is still `this`, because another component may have taken that collider since and must keep its entry. `TryGetValue` covers colliders that were never registered.

The test builds a prefab with a main collider and one child "wing" collider listed in `otherColliders`, then instantiates it. It asserts the wing maps to the instance, destroys the instance, runs a frame, and asserts the wing key is gone.